When I reopen the system settings page, the WeChat Pay boxes for app ID, merchant number, API key and server address come back empty, even after I saved them. The page should show the values that are stored. Otherwise the blank boxes invite a second save that may overwrite the real settings.

Today the loading code in the system settings page fills the Alipay boxes and the WeChat sub-merchant box txtWZSHH from PubClass.GetSystemValue. The other four WeChat boxes, txtWGZH, txtWSHH, txtWAPI and txtWAddr, are never loaded, so they render blank. If the save handler writes whatever is in those boxes, it probably stores empty strings over the saved keys. I still need to look at the save code to confirm which keys it writes for each box.

The fix follows the pattern already used for the sub-merchant box. I read wzf_appid, wzf_mch_id, wzf_paternerkey and wzf_wxpay_serverip, each with "" as the default, into the matching box. I keep the odd key spelling "paternerkey" so it matches the stored key. The test should set all four boxes, save, and reopen the page to check they show again. It should then save a second time and check the stored system values are unchanged.